The nested class-reference type of each class has a different name from class to class: AliasAttributeFactory, ERangeErrorFactory, Meta, ViewerClassRef, or opaque ones like aby or ael. Their static instance field varies too (Instance, SharedInstance, bui, bwu). Callers have to guess. Every class should expose its metaclass and its singleton under one predictable name.

Right now TAliasAttribute nests AliasAttributeFactory, which derives from TMetaClass. It has a static Instance field. Its static constructor assigns that field and then forces TAliasAttribute's class constructor through RuntimeHelpers.RunClassConstructor, so the unit's setup runs before anyone can reach Instance. That behaviour is fine. The problem is the name: every class picks its own, so generic code and tests cannot find the class reference for a type without knowing its quirks. I'm settling on MetaClass for the nested type and Instance for the singleton, because it mirrors the base TMetaClass and needs no per-class memory. A Factory suffix would be misleading, since these objects also answer ClassName, ClassParent and InheritsFrom.

Here I only rename the type, its constructors and the qualified Instance references. The static-constructor ordering stays exactly as it is. Every user has to follow. The test in XpsViewer.Tests now calls TAliasAttribute.MetaClass.Instance and ERangeError.MetaClass.Instance. Subclass metaclasses that derive from a parent's nested type, like TFindDialog's from TCommonDialog, need updating in step. The test should pin down that Instance is the object ClassType returns and that InheritsFrom still works across the renamed references.